The nitro boost's strength depends on frame rate: each rendered frame adds a fixed velocity kick, so faster machines accelerate harder. Players should get the same boost per second of nitro, whatever the frame rate.

In Nitro's per-frame update, while nitro is on, I compute valueToApply. It is nitroCoiffeciency at full strength while NitroLeft is at or above burstPercentValue, and it is scaled by withOutBurstCoefPercentValue below that. I then call AddForce along the car's forward with ForceMode.VelocityChange, scaled by the clamped nitroBalance. VelocityChange ignores mass and is applied as-is on every call. Since this runs every Update, the speed added per second grows with the frame rate. The comment about drain describes a per-second rate of twice the clamped balance, so the drain already reads as a rate per second, but the push does not.

The smallest fix is to multiply the push by Time.deltaTime, so the kick becomes a rate per second and the mass-independent VelocityChange behaviour stays. I could switch to ForceMode.Acceleration, but it is meant for FixedUpdate. Called from Update, it would still be applied once per frame and would still not match the frame rate, so multiplying by deltaTime is the right lever. I keep the burst and post-burst factors and the balance clamp as they are, and I update the comment. A test should pin the speed gained over one step to coefficient × balance × step length, and to 0.4 of that once NitroLeft drops below the burst mark. The 150, 0.65 and 0.4 figures are probably the scene's current values.